When stored user settings are loaded, the flag that records whether the saved UUID parsed as a GUID is named as if it meant a new GUID. It really means the stored value is invalid. That misleads anyone reading or maintaining the settings loading logic, so the name should say what the flag means.

Right now the code reads a GUID string, calls System.Guid.Parse on it inside a try block, and sets storedUUIDIsNewGUI to true when parsing throws. The flag then picks between generating a fresh GUID with NewGuid().ToString("B") and keeping readGuid. The name says the effect rather than the cause. It is true when the stored value failed to parse, and the "new GUID" only follows from that. I want to rename it to storedUUIDIsInvalid so the condition reads directly: if the stored UUID is invalid, generate one.

This is only a rename of a local variable, so the behaviour stays the same. A malformed or unparseable readGuid still produces a new braced GUID, and a parseable one is kept as is. Guid.TryParse would be tidier than catching the exception, but I'm keeping this change to the naming. No other code references the local. A test that feeds in both a valid and a malformed stored UUID would pin down that the behaviour did not change.